The navigation button setup decides whether to show the shop, recruitment and production buttons on each map by comparing building statuses against the bare number 99, which stands for "fully repaired." The same unexplained number is repeated across many checks here and in the hero screen's activity button checks. Readers have to guess what 99 means, and a typo or a future change to status values could quietly break button visibility. Please make these checks say what they mean without changing which buttons appear. While in the area, tidy needless temporary variables in the pulse setup.

Today the initialisation routine branches on `SaveGameController.currentData.currentMap`. On map 0, once `tutorialProgress` is at least 185, it shows the hero and buildings buttons. It then shows the shop button if building 1 reports 99. It shows recruitment if any of buildings 5, 0, 6 or 7 reports 99, and production if 8 or 9 does. Maps 1 and 2 follow the same pattern with other building IDs: 48, 30 to 34 and 51 on map 1, and 62 and 56 to 61 on map 2. Every one of these comparisons except the building 51 check uses the literal 99 from `GameData.getBuildingStatus`. The hero screen does the mirror image, hiding activity buttons when a building's status is not 99.

The problem is readability and fragility, not behaviour. Nothing at the call site tells a reader that 99 means "completely fixed." The value is duplicated across two screens and dozens of conditions, so any change to the status scheme would mean hunting down every literal. I want every one of these comparisons to go through a single named status in `GameData`, `GameData.BuildingStatus.completelyFixed`. I still need to confirm that its underlying value is exactly 99. If it is not, saved games and the code that writes statuses would disagree, and buttons would vanish.

I could wrap this in a helper such as an "is building fixed" predicate. That would be shorter, but it changes the shape of the calls in both screens and adds API surface for a pure naming cleanup. Since `getBuildingStatus` returns an int, comparing it to `(int)GameData.BuildingStatus.completelyFixed` keeps each condition's structure, operator and short-circuit order intact. It is also easy to review as a mechanical substitution. The cast is clunky, but it is honest about the int-based status storage, and changing that storage is a larger job than I want here.

There is one edge case I deliberately leave alone. On map 1 the production button also appears when building 51, the oxcart shed, reports a status greater than 1, and the comment says it has its own special status. That is a different scale from the normal repair states, so forcing it onto the same named value would be wrong. It stays a numeric comparison. The `>= 185` tutorial threshold is also a different concept, so I leave it alone as well. The hero screen's `!= 99` checks for buildings 8, 9, 27 to 29, 34, 53 to 55, 60 and 61 need the same treatment so the two screens stay consistent.

In `startNavigationButtonPulse`, a `full` colour is created only to be copied straight into `pulseOutColour`. I can initialise `pulseOutColour` directly to opaque white and drop the extra local. This belongs to the same cleanup as tidying the redundant `(Graphic)` casts and unclear colour variable names in the riser, pulse and character-creation scripts. None of those changes alter values.

For testing, the key property is that button visibility is unchanged. On each map, with a building set to the fully-fixed status, the corresponding shop, recruitment or production button should appear. With statuses below it, the button should stay hidden, except for the oxcart shed path, which should still show production whenever building 51 is above 1. A simple assertion that `(int)GameData.BuildingStatus.completelyFixed == 99` would pin the compatibility with existing save data.